The Move1 script depends on the Boo runtime (Boo.Lang, RuntimeServices) only to build the per-level PlayerPrefs key for the high score. That ties a plain C# component to a legacy scripting runtime and makes it harder to read. Make the high-score save and load work in plain C#, with the same key for each level and no Boo dependency.

Right now Move1 builds the PlayerPrefs key by calling RuntimeServices.op_Addition("highScore", this.num). It does this in Start, in both branches of the Update save path (when highScore is 0 and when highScore is below Move1.score), and in the per-frame re-read before highScoreText is set. Nothing else in the file looks to need Boo.Lang or Boo.Lang.Runtime. So the only job of those usings is to concatenate a string and a number, and C# does that natively. Replacing each call with "highScore" + this.num lets me drop both usings.

The key must come out exactly as before, or players would silently lose their saved records. For string plus number, C# calls ToString on the number. The Boo helper probably does the same thing, but I want to check how num is declared, since a float field could format differently. A quick check would be this: save a score for a given num, reload, and confirm GetInt returns it under "highScore" followed by num. I am leaving the per-frame prefs read alone. The comment already calls that out as a known cost.